The ladder command handler is disabled for the wrong company style. It refuses commands under YkL, yet the ladder commands it should step aside for are those GXW3LadCommander answers under the MITSUBISHI style. It should defer under MITSUBISHI and serve YkL ladder views normally.

Today CanExecute returns false when there is no project (MC.Pro is null). It also returns false when MC.GS.CompanyStyle equals Enum_CompanyStyle.YkL. Otherwise it asks the active LadView through LV.ActivedItem. That YkL check is wrong. The MITSUBISHI style is the one whose ladder commands GXW3LadCommander handles, so this commander should give way there. Under YkL it currently blocks ladder editing commands it ought to allow. The fix is to change the compared enum value from YkL to MITSUBISHI and to update the comment so it explains why MITSUBISHI is excluded. I keep the order of checks the same: null project first, then style, then the active item.

Nearby, the layout code moves to new font usage names such as LadTitle, LadUnit and ElementTable. That is separate, but it should probably be checked so it does not break the build. Tests should pin down several cases. Under MITSUBISHI, CanExecute returns false even when a LadView is active. Under YkL with an active LadView, it returns that view's answer. With no project, or with an active item that is not a LadView, it returns false. I also need to check that GXW3LadCommander really returns true under MITSUBISHI, so the commands are not left with no handler.